The order-parameter model in Quant.Common.Models has grown a long tail of algorithm settings: algorithm type, credit and trade type, quantity and amount modes, price type and level, float ticks, sub-order validity, quantity-limit mode, fixed value, market depth, price stepping bounds, start mode and minimum trade unit. The rest of the system probably no longer reads or sets most of these. They make the model hard to read and suggest behaviour that isn't supported. I want the model cut down to the fields the order flow actually uses, so that what a parameter record holds matches what the system does with it.

Today the model carries the identifying fields (ParamID, FundID, ParentOrderID), the security fields (the stock code, Market, StockType), the direction (BsFlag) and the execution fields (OrderQuantity, SubOrderMaxQty, OrderPrice, OrderLimitPrice, OrdersFrequency, MarketTradeRatio, ExecuteTime). Alongside them sits a large block of plain auto-properties for a richer algorithm configuration: WapType, TradeType, CreditType, OrderQtyType, OrderAmount, OrderPriceType, OrderPriceLevel, FloatPoint, SubOrderValidPeriod, OrderNumLimitType, FixValue, MarketDeep, OrderMaxPrice, OrderMinPrice, OrderLimitPriceType, StartMode and MinTradeUnit. Only ParentOrderID, BsFlag and OrderQuantity raise change notifications through Set. The extra settings are ordinary get/set properties, and they are what I plan to drop.

I'm deleting them outright rather than marking them obsolete or hiding them. An obsolete attribute would keep the clutter and the misleading surface. Deleting them lets the compiler point to every place that still touches them. This fits the wider cleanup in the same change set, which also trims a utility in the unified API project and extends one in the common project. I'm keeping the notifying properties exactly as they are, so anything bound to ParentOrderID, BsFlag or OrderQuantity keeps working.

The riskiest part is anything that fills or stores this model by name rather than through code. That includes serializers, database mappers, and configuration or grid bindings that list columns. Those won't fail at compile time. Depending on the serializer, unknown incoming fields may be skipped silently or cause an error, and a UI column bound to a removed name may just go blank. I still need to check each of those paths. WapType is an enum type as well as a property. Once the property is gone, the enum may have no users left, and that needs checking before I decide whether it stays.

Every reference to the removed properties in other projects has to go or be reworked, and a full build of the solution will list them. A test should show that a parameter record with the kept fields still round-trips through whatever serialization the project uses, with values preserved. It should also confirm that setting ParentOrderID, BsFlag and OrderQuantity still raises change notifications.